The site tests can only issue plain GETs, so they cannot exercise what the mailbox dashboard's scripts do. Those scripts post forms to change a mailbox password or remove a user photo, and they fetch fragments like invoice item details with the X-Requested-With header. We need the test fixture to send requests the way those scripts do. We also need a disposable mailbox whose photo a test may remove without disturbing the other dashboard tests. Then the new password, photo and script-loaded partial behaviour can be pinned down against the running site.

Right now the fixture starts the site on a copy of the shipped Data.xml. The only thing it adds to that copy is VM 99's bandwidth samples. Its one request helper, Get, does a bare GetAsync, asserts 200 OK, and returns the body with HTML entities decoded. That covers pages a browser navigates to. It doesn't cover the controller actions that the dashboard's scripts call. ChangeUserMailboxPassword and RemoveUserPhoto are POST-only and take form fields. GetInvoiceItemDetails should probably answer with a bare partial when asked by script, so a test has to be able to send X-Requested-With: XMLHttpRequest.

I'll split Get so that it builds an HttpRequestMessage and adds that header only when byScript is set. I'll add a Post that sends the form as application/x-www-form-urlencoded UTF-8 content, which is what the actions bind from. Both go through a shared Answer helper so the status check and the decoding stay in one place. An optional flag on Get is less churn than a second GET method, and every existing caller keeps working unchanged.

RemoveUserPhoto mutates the data file, and the fixture is probably shared across the tests in its class. Removing a photo from an existing mailbox could therefore change what another dashboard test expects. So I'll clone the first Mailbox element into a new one with Id 99, mirroring TestVmId, and expose it as TestMailboxId. The clone keeps every attribute of mailbox 1, including its OrganizationId and any photo, so the dashboard still renders for it. The tests should pin down three things. The password answer JSON should show success for a known mailbox and the not-found message for an unknown one. Removing the photo should return the blank placeholder's base64, and the dashboard for mailbox 99 should show that placeholder afterwards. A script request for item details should come back without the layout.